The printing code hard-codes the number 96 all over the place: in the table of standard paper sizes, in margin and centring maths, in viewport mappings, in watermark font scaling and in the landscape rotation shift. Every one of these means "WPF device-independent units per inch", but nothing says so, and a reader cannot tell whether a given 96 is that unit or a real printer DPI. I want that meaning defined once and used everywhere, so the intent is readable and the values cannot drift apart. Printed output and page sizes must stay exactly as they are today.

The media size table maps each PageMediaSizeName, from NorthAmericaLegal to NorthAmericaGermanLegalFanfold, to a WPF Size. It builds each entry by creating a SizeDimension from inch values and calling ToSize(96, 96). The same bare 96 turns up in the other printing files. It appears in AtSpecifiedDpi(96) for the title offset and the margins. It is in ViewportMapping.Create(..., 96, 96), ToDimensionedRect(96), Dimension.FromSpecifiedDpi(..., 96) and PixelScale.Create(96, 1.0). It sits in the TranslateTransform that shifts rotated sheets by 96 times the paper width in inches, and in GetWatermarks(wmViewport, 96). In every case the number is the WPF logical resolution, not a property of any printer.

The problem is readability and consistency, not a wrong result. A literal repeated dozens of times hides which arguments are the WPF unit and which could legitimately be a device DPI. That matters in code that also works with real device margins and viewports. Anyone who touches one call site has no way to know that the others must agree.

I'm adding a named constant, WpfPointsPerInch, on Dimension. Dimension already owns the unit conversions: FromInches, FromWpf, FromSpecifiedDpi and AtSpecifiedDpi. A private const in each class would be the obvious local fix, but it would leave several copies of the same fact again. A helper such as a dedicated "to WPF size" method on SizeDimension would shorten the table. However, it would change the shape of calls that currently take explicit x and y resolutions, and it would only cover some of the call sites. Passing the constant for both arguments keeps every signature as it is and makes the change mechanical. The name says "points", although WPF units are usually called device-independent pixels. I'll document the constant clearly so nobody confuses it with 72-per-inch typographic points.

The constant must be exactly 96, and its type matters. It feeds ToSize, ViewportMapping.Create, PixelScale.Create, AtSpecifiedDpi, FromSpecifiedDpi, ToDimensionedRect and a multiplication by Width.Inches. If those parameters differ in type, picking int or double could change overload resolution or add a conversion. I need to check each signature before fixing the type. Since the table is a static initialiser, the constant should be a true const, or at least initialised before that table, so the sizes never see a default value.

I have to replace every call site in the printing code together, including those in the Services layer and in PrintableSheetArea. Otherwise the point of one source is lost. After that I'll search the printing code for any remaining literal 96 used as a resolution. The existing comments still read correctly: "Converts the font size at 96 DPI", the 96-per-inch note with its 816-unit shift, and the 816/1056 centring examples. I'll leave them as they are, because they explain the value.

A test should pin the output rather than the refactor. NorthAmericaLetter should still resolve to 816 by 1056, NorthAmericaLegal to 816 by 1344, and a fractional entry such as ISOA4 should come out the same as 8.27 and 11.69 inches at 96. A separate check that the constant equals 96 guards against someone "correcting" it to 72. Margin centring should also be covered: an 816-wide paper with a 600-wide area must still give a left offset of 108, and the vertical example should still give 78.